The tree-building routine that lays out the PLC, master and slave nodes in the tree view uses local names that say nothing about their purpose. The orphan list is called `tmp_neko`, the map from each node to its parent is `my_list`, the "not found under its parent" flag is the misspelled `commnet_temp`, and the loop over a parent's children calls each child `parentNode`. Anyone reading or changing the orphan and placement logic has to work out what each variable means. The names should say what the variables hold, and the tree should look exactly as it does now.

This routine clears `treeView1`, walks `node_list`, and sorts every node by parameter 10-02: master, slave, or placed under the PLC. Three locals carry the state. `tmp_neko` gathers the IPs of slaves that have no usable master. These are slaves whose master slot was zeroed, and slaves whose master IP is not a key in `node_list`. `my_list` is a SortedDictionary from a node's IP to its parent, which is either the master IP or the literal "PLC". Later, a node goes to the top level with image 9 if it is in `tmp_neko`, or if it cannot be found among its parent's children. The flag `commnet_temp` tracks that second test.

Nothing here is broken. The problem is that the names hide the intent. `tmp_neko` does not say "orphans". `my_list` is not a list, and it really answers "what is this node's parent". `commnet_temp` is misspelled and tells you nothing. Worst of all is the loop variable `parentNode`: it steps through `this.treeView1.Nodes[parent].Nodes`, so each item is a child of the parent, not the parent. Anyone reasoning about why a slave lands at the top level could easily get this wrong. I'll use `orphan_list`, `parent_of`, `missing_from_parent` and `childNode`. The same kind of cleanup seems to be happening elsewhere in the project, such as clearer names for a width variable and a download buffer, so this fits that effort.

I'm choosing a pure rename over restructuring. It would be tempting to turn the orphan list into a HashSet, or to fold the parent lookup into a helper. But that changes how the code behaves in small ways, so it belongs in a separate change. The existing comments describe the placement rules, including that `SortedDictionary.Add` throws when two nodes share an IP. Those rules must keep holding word for word, and keeping the types and control flow exactly as they are makes that easy to check. I also won't touch the `missing_from_parent == true` comparison. It reads a little oddly, but it is harmless.

The edge cases are all about getting every reference. `orphan_list` is used in several places: the two places where a master's slot list drops a slave, the check for an unknown master under case 1, and the placement test on `node.Key`. `parent_of` is filled under case 1 and case 2, and the `foreach` that builds the tree reads it. If I miss any occurrence, the build breaks, which makes it obvious. The real danger is shadowing, and none of the new names clash with other locals in the method as far as I can tell. I still need to check the rest of the method below the last place I'm editing, in case the old names are used there.

For testing, rendering the tree before and after should give identical results for the same configurations. That means a master with slaves in its slot list, a slave whose master IP is unknown, a slave its master doesn't list, and PLC-placed nodes. Each case should land in the same position with the same image index, and a duplicate IP should still throw.